The thumbnail test gets Xthumbnail's property names by reflection and then looks each property up again by name to read its value. That round trip is roundabout and could be ambiguous. The test should work on the properties directly, and its checks should stay the same.

Right now ThumbnailKeepsEachValueAsGivenInItsOwnSet calls typeof(Xthumbnail).GetProperties(), keeps only each Name, and asserts there are 16. Then, for each name, it calls GetProperty(n) again and checks that GetValue on a fresh instance returns null. The second lookup is redundant, since GetProperties already gave the PropertyInfo objects. A lookup by name can also throw an ambiguous-match error if the type ever gains a hidden or overloaded member with the same name, such as an indexer. The LINQ Select exists only to feed that round trip.

I'll keep the PropertyInfo array itself, assert its length is still 16, and call p.GetValue(thumb) directly inside Assert.All. The assertions stay the same: the count and the all-null default state. The rest of the test, which sets each property and checks it kept its own value, is untouched. No production code is affected. If Select was the file's only use of LINQ, the using directive may become unused, and I should check that.